When the summon effect's asset bundle fails to load, the summon screen can get stuck. That screen keeps the effect scene loaded as a twin and swaps to it on every draw. If the effect prefab never loaded, a draw that swaps into the effect scene has nothing to play. The wanted behaviour is for every draw in that state, the first and each one after, to return to the previous scene right away. A failed download should not leave the player stranded on an empty effect scene.

In the effect starter, StartEffect reads the current scene argument as a SummonResult and goes on to play the effect from effectRoot. The swap callback in the twin swap starts StartEffect again, so whenever the effect scene becomes active it reloads from the current argument. When the prefab failed to load, effectRoot stays null. The restart then probably carries on with a valid argument and has nothing to play. The player is left on the effect scene instead of being sent back.

The fix belongs at the top of StartEffect. Before reading the argument, I check whether effectRoot is null. If it is, I call BackScene and end the coroutine. I prefer this to guarding at each call site. Both the first activation and the swap-callback restart go through StartEffect, so one check covers every draw. I also update the comment on the swap callback so it says the effect goes back when it never loaded. Whether BackScene behaves well when it is called straight from a restart still needs a look, since it does its own twin swap back.

The test should drive the real transition manager. It loads the singletons and opens the title scene if no scene is current. It then twin-prepares the summon effect scene and places a SummonEffectStarter in that scene with no effect asset. The test swaps in with a minimal SummonResult and waits for the current scene to return to the first one. It does this twice, because the second draw goes through the restart path. The finally block exits twin mode and closes loading so other tests are not affected.